The list of saved surveillance layouts does not keep the view up to date. Adding or deleting a layout does not notify the view. Saving an existing layout replaces its listed copy with a new object, so the view loses the layout it had selected. The layout list should report additions and removals. Overwriting a saved layout should keep the same listed instance and bring it up to date.

Today SurveillanceGridManager keeps a plain List of loaded layouts. DeleteGrid uses RemoveAll, which raises nothing. UpdateGrid finds the index and stores a fresh Clone in that slot. Any view bound to GridCollection therefore never sees changes, and a view holding the old copy as its selection ends up pointing at a stale object. I will make the backing collection an ObservableCollection. Deletion will remove the matching items one at a time so each removal is reported. On update, instead of swapping in a clone, I copy Name, GridScheme and the cells onto the existing saved instance. I skip the copy when the saved instance is the grid itself. Replacing the whole entry would also be reported, but it would still break the view's selection, so copying in place is the better fit.

The test needs to pin down several things. The listed object is Assert.Same before and after UpdateGrid. Its contents equal the edited grid. A freshly loaded manager sees the stored update. The collection raises exactly two change notifications, one for the add and one for the delete, so an in-place update must not raise one. I also want to check that AddGrid still inserts into the new collection.